The sales invoice insert transaction in the Ticari.Satis namespace, along with several patient, hospital, doctor and invoice transactions, no longer resolves its data-layer references cleanly. Unqualified names such as DependencyController, PsqlException and ParameterHelper, and the SerializeObjectToString call on the request, are probably ambiguous or bound to the wrong type now. One invoice transaction still refers to a DependencyBuilder. Every transaction should get its command executer from the data layer's DependencyController and catch the data layer's PsqlException. Runtime behaviour must stay exactly as it is today.

Today the insert method takes the caller's OpenCommandExecuter if there is one and otherwise asks DependencyController.Build for a new executer. The cash-collection update deliberately builds its own separate executer. Errors are caught first as PsqlException, where the message is compared against CsDuplicateRecete, and then as a general Exception, which logs the serialized request together with the query. None of these names are qualified. That leaves the compiler to decide from the using directives which DependencyController, PsqlException or extension method is meant. With more than one candidate in scope, which is probably the situation now, it either fails or binds to something unintended. The same pattern appears across the sibling transactions, and the GenelGiderFatura one still uses a DependencyBuilder name.

I will write out RALSAREL.Data.DependencyController and RALSAREL.Data.Exceptions.PsqlException in full. The serialization becomes an explicit static call, GenericSerializeHelper.SerializeObjectToString(cRequest), instead of extension syntax. I could reorder the usings or add an alias, but that only moves the ambiguity to another place and is easy to break again. Qualifying each call site is explicit, and the change stays local to each one. The sibling files need the same treatment, including ParameterHelper in the diagnostic group insert, and any other files that still use the short names need a look as well.

Two cases need care. First, the catch for PsqlException has to name the type the executer really throws. If it doesn't, the duplicate-recipe branch stops matching and every error falls through to the general handler. Second, the static serializer should produce the same log text as the extension call did, and I still need to check that. The executer choice, including the separate executer for the cash-collection update, stays as it is. Tests should confirm three things: the project builds, a duplicate-recipe database error still reaches the CsDuplicateRecete branch, and a general failure logs the request and the query.